The test methods in the Chant.SpeechKit test suite carry bare "// Job N" comments above their [Fact] attributes, and one class comment begins with "Job 18:". These labels refer to a work breakdown that means nothing to someone reading the tests. The test names already say what each test checks. The labels should go so the suite reads on its own. No test behaviour should change, and any real description should stay.

Right now RecognizerTests has a "// Job N" comment over most of its facts. I see Jobs 1 through 6, 10 and 12. The same kind of label sits in WindowTests (Job 8), the last-error tests (Job 11), CommandTableTests (Jobs 7, 9 and 17) and AudioAndVoiceTests (Jobs 13 through 16). ConverterTests has a class comment that starts with "Job 18:". The numbers point to an outside plan that a reader can't look up. They also jump around across files, so they suggest an ordering or grouping that doesn't exist. The method names are long and descriptive, for example VocabularyIsSavedAndLoaded and ResultsArriveOnTheOwnersThreadWithAlternatesAndWords, so the labels add nothing.

I'm deleting the bare labels outright rather than swapping them for summaries, because a summary would just repeat the method name. ConverterTests is the exception. Its comment actually says something ("the converters that show engine values in a property grid"), so I keep that text, drop the "Job 18:" prefix and capitalise the first word. Before I finish, I'll search the test project for any leftover "Job" references so none are missed in files I haven't opened yet. All of this is comments only. No [Fact] attribute, assertion or method body changes, so there is nothing new to test. The existing facts just need to build and pass exactly as before.